The device-management code-behind pages call ToString() on values that are already strings. Examples are the device drop-down's SelectedValue and text box Text. The pattern shows up in the session lookup, the status labels, the machine-type query and the lock upload and delete calls. It adds noise, and it makes readers wonder whether a conversion is really happening. I want these redundant conversions gone from this page and from the sibling pages that repeat the pattern. Readers should see plain string values. Nothing users see or the devices receive should change.

In this page, `Device_List.SelectedValue.ToString()` is used everywhere the selected controller is needed. That includes both `GetSessionByID` lookups, the `LDev_Name` label, the `mst_machineType1` query and the three `setuserlock` variants. It is also used for `deleteuserlock`. `SelectedValue` on an ASP.NET list control is already a `string`. Calling `ToString()` on it returns the same instance, so each call does no work. It just adds clutter, and on the query line it adds an extra pair of parentheses around the trim-and-escape chain.

The pattern was probably copied from call sites that genuinely need a conversion. On this page those are `Session["con"]`, an `object`, and the `DataRow` cells, which are also `object`. That is why it spread to values that don't need it. Leaving it in makes those real conversions harder to tell apart from the redundant ones. My goal is narrow: remove `ToString()` only where the receiver is statically a string, and keep the rest.

I could write a helper that returns the selected device IP and call it everywhere. The code suggests this because the same expression repeats nine times. But that adds a new name and changes the shape of several handlers for no behavioural gain. The task is only about noise, so I'll rewrite each expression in place. I'll leave `Session["con"].ToString()` and every `dt.Rows[0][...]` access as they are, because those are `object` and still need converting. On the machine-type line, `Trim()` and the quote doubling stay in the same order, just without the redundant call and its wrapping parentheses.

On edge cases: when nothing is selected, `SelectedValue` gives an empty string rather than null. So dropping `ToString()` does not add or remove any null path. If it somehow were null, the old code would fail at `ToString()`. The new code would pass null to the loader, or fail at `Trim()` on the query line. I'm not relying on that case, and the framework contract says it doesn't happen. Values passed to `GetSessionByID`, `setuserlock2D`, `setuserlock4D`, `setuserlock` and `deleteuserlock` stay the identical strings, so controllers receive the same device IDs.

The same cleanup belongs in the sibling pages. The hardware setup page does the session checks, the "Device Connected" text and the redirect query string. The time-zone upload page does `uploadTImeZone` and its connect handler. There are also the text-box `Text` reads in the leave application, news and corporate policy code. In the leave application, the `_cboquarter`, `_halfDay`, `_ThreeFourth` and `_FullDay` arguments still need a look to confirm they are declared as strings. Only then is dropping their `ToString()` a no-op rather than a type change the compiler has to accept. Anything that isn't statically a string stays as it is. Other pages with the same habit probably exist and can get the same treatment.

Since behaviour should be unchanged, the main check is that the project still compiles. A compile failure would show a receiver that wasn't a string after all. Beyond that, a test should confirm that the device ID reaching `GetSessionByID` and the lock calls matches the selected item's value exactly. It should cover the machine-type lookup with a value containing surrounding spaces or a single quote, so the trimming and quote doubling are still applied. It should also show that the status labels display the same value as before.